When a saved dimension value doesn't match any entry in the dimension combo box of the file layer loader UI, and nothing was selected before, the combo box ends up with no selection. It should fall back to the first dimension, so the loader always has a valid choice.

Right now the dimension setter loops over comboBoxDimension.Items and compares each item's ToString() with the incoming value, ignoring case. On a match it sets the selection and returns. If nothing matches, the loop simply ends and the combo box stays as it was. That is fine when something was already selected. But on a fresh control, or when the value comes from an older or foreign configuration, SelectedIndex is still negative, and the UI is left with an empty dimension. Whatever reads that selection later probably can't handle that.

After the loop, I'll check whether SelectedIndex is below zero and, if so, select index 0. I'm not forcing index 0 on every miss, because the existing comment promises to keep the previous selection, and I want to honour that. I'll update the comment to cover the new fallback. One edge case needs a look: if Items is empty, assigning 0 would throw. So I need to confirm the items are populated before this point, or guard on Count. Tests should cover three cases: an unmatched value with no prior selection gives index 0, an unmatched value with a prior selection keeps it, and a case-differing match still selects the matching item.